In SaveRating, the progress percentage and the SetEvenly rating bounds are cluttered with explicit float casts that add nothing. This noise makes the rating code harder to read. It should be tidied without changing the computed ratings, matching similar cleanups elsewhere in the game code.

SaveRating works out progress as totalPickedUp over totalPickups times 100. It guards against zero pickups by using 0. Both operands are cast to float. Only one cast is needed to keep the division from being integer division, so the second one can go. The other cast, on totalPickedUp, has to stay: if it went, the division would become integer division and most ratings would break. In the SetEvenly branch, minimumRating and maximumRating are cast to float just before being assigned to float locals. If those fields are integral, that conversion is implicit anyway. I should confirm their declared types before relying on that.

The CeilToInt and FloorToInt rating math and the roundUp handling stay as they are. The same redundant casts appear in the SetEvenly path in the time controller, so I tidy both the same way. A test should pin that 3 of 12 gives progress 25 and that zero pickups gives 0. It should also check that min 0, max 3 at progress 50 yields 2 when rounding up and 1 otherwise.